The PowerBiSyncV2Controller no longer compiles or routes cleanly. PowerBiSyncModel is a class rather than a namespace, so its nested types cannot be imported the way they are now. Internal public helpers such as GetAppToken are exposed as HTTP actions. The service needs to build again, and only real endpoints should be routed.

This part of the partial PowerBiSyncV2Controller imports Common.Modals.PowerBiSyncModel with a plain using directive. Since PowerBiSyncModel is apparently a class holding nested types such as AppTokens, that import only works as a static using. I am changing it to a static using here and in the sibling partial files so the nested types resolve. GetAppToken is public on a ControllerBase, so MVC treats it as an action even though other code in the controller calls it internally as a helper. Marking it [NonAction] stops it from being routed. Giving it the concrete AppTokens return type instead of Object lets callers use the result without casting.

The same treatment applies to the other public helpers in the sibling files: GetAccessToken, TokenParser, the schedule helpers, RunNow and GetAppTokens. Any caller that currently casts GetAppToken's result from object probably still needs a look. A test should check that GetAppToken is not discovered as an endpoint and that it returns a populated AppTokens.